The `LanteTia` type model does not build as one class. Its partial pieces are declared in different namespaces, so they do not merge, and `ProtocolCode` names clash between the pieces. I need every part to compile into a single `LanteTia`. Each protocol code must still write exactly the wire number it writes today, so that messages on the stream stay unchanged.

This file wraps its part of `LanteTia` in `namespace BS`. Other parts declare `LanteTia` at the top level, and one of those is not even marked partial. C# only merges partial declarations that live in the same namespace, so today there are two unrelated `LanteTia` types. Most parts already sit in the global namespace, so I move this one out of `BS` rather than wrap every other file. I add `using BS;` so that any short reference to `BS` types inside the class still resolves, although the switch cases are already fully qualified with `global::BS`. The non-partial declaration elsewhere also has to become partial.

The second problem is the enum. Once the parts meet, the `ProtocolCode` names they use have to agree. `BattleResult` here is probably used for a different value in another part, so I give it a name that carries its wire number: `BattleResult__v50010`. The case still writes 50010, so the output is the same. The same renaming applies elsewhere, for example `ACTIVE__v10034`, `Success__v10` and `CODE_REQ_LOGIN__v10002`, and the enum definition itself needs matching members; I still need to check that. A test should confirm that the merged class compiles. It should also confirm that writing `BattleResult__v50010` still emits 50010, and that each renamed member keeps the number it wrote before.